When a Lazada order is saved to the ERP, its market is kept only on the Lazada order record. The ERP order's SFROM property stays unset, so a failed order's market cannot be found there. Record the market on the ERP order as well.

Right now Lazada_UpdateOrderMarket only calls SaveLazadaOrder, which writes the market into um_lazadaorder. The ERP order in esordi gets no SFROM row. The comment I'm adding records that a failed order's market is read from SFROM, so those orders have no market to find. The fix belongs here because every market update already goes through this method. After the existing save I'll write SFROM too: first try an update of oivalu, with oicdat set to now(), for that oitxnt and oiprop. If no row is affected, insert one. I'm doing update-then-insert because this method can run more than once for the same order, so a blind insert would probably create a duplicate SFROM row. I still need to check whether esordi has a unique key that would allow a proper upsert.

In the Lazada save test, I'll assert that SFROM equals LAZADA_MY for the new order, next to the existing THOLD check. That test also gains an assertion on the number of /order/get calls. The eBay upload test now checks that the exported sheet has exactly a header and one row.